The test scene builder wires the menu and match objects flatly, so the tests cannot check behaviour that depends on hierarchy or shared references. Slot rows and countdown or room-code texts sit directly on the canvas rather than inside their search panels, so hiding a panel leaves its contents visible. The shop writes to its own coin label instead of the one the coin display shows. The game-over panel has no restart button. The resurrect choices are not inside the resurrect panel. The bot's health bar fill is never handed to its health component. I want the built scene to match the real layout, so these paths are exercised and an exception shows up as a failure.

Right now the menu setup creates the four slot rows (team5vs5, battle, team5, room5) and the three team rows under the canvas inside the `With` callback. The general `Fill(mm, canvas)` then creates every remaining public field under the canvas too, including the search panels `team5vs5Ga`, `battleRoom`, `room5ga`, `team5ga` and the texts `teamTimeCounterTxts`, `battleTimeCounterTxts`, `name5` and `teamName`. Because they are siblings, deactivating `battleRoom` after cancelling does not hide the battle slots. I want a test that shows the battle row as empty after `cancelBattle` to reflect real behaviour.

The smallest change is to let `Fill` take an optional list of field names and skip anything not listed. With that I can fill only the four panels first and build each slot row under its panel. Then I fill each countdown or code text under the panel it belongs to. After that the usual unrestricted `Fill(mm, canvas)` fills whatever is left. Because `Fill` skips fields that are already set, these earlier calls decide where those objects live. I considered building the panels by hand with `Obj`, but `Fill` already knows how to pick a GameObject, Text or Button from the field type. Giving it a name filter keeps that one rule in one place.

I am dropping `team1`, `team2` and `team3`, whose images were only written into a throwaway `unused` array. That creates a risk. An array field such as `Text[]` reports its element's namespace, so once those fields are left null, `Fill` would try `AddComponent` with an array type and throw. So the UI-namespace branch also has to require that the type is not an array. Array fields should stay null unless they are set on purpose. I should probably check that nothing in the menu scripts reads those three rows, and if something does, it would now get null.

The shop is similar. `custom` has its own `cointTxt`, which `Fill` would create separately from `coinCalc.cointx`, so a purchase updates a label nobody checks. I'll keep a reference to the `coinCalc` and assign `c.cointTxt = coins.cointx` before the shop is set up. Then a test can see the shown coin count change to 0 after buying a hero.

For the match HUD, the health component needs `closeOver` with a `closeOverRestart` child. Then a test can check that a solo match shows the restart button when closing, while a team match shows the panel with restart turned off. `resHeart`, `resVideo` and `resHeartAndVideo` should be filled under `h.resurrect` before the general fill. That way, once resurrect closes, those choices are no longer active in the hierarchy. The bot's `health` also needs `healthBarFill` taken from its `playerWrite`, as `healthBar` already is. Otherwise the bot's health code probably hits a null fill when it updates the bar.

The tests should check these points. Once the team5vs5 countdown ends, the scene switch must happen without any exception in the debug log, because the countdown text now lives in a panel that gets deactivated. After cancelling, the battle row should read empty. After a purchase, the coin text should read 0. In a team match the restart button should be inactive. After a heart resurrect the heart option should not be active in the hierarchy.